When the world boss's HP drops and its defence phase changes, it picks a different entry from the phase list than the boss-data reset does for the same HP rate. At 55% HP it uses the next phase early. Both paths should agree, so the boss's defence state stays consistent.

In WorldBossSys, the phase-change check stores hpRate in m_lastChangeStateHPRate, then computes needUseJiechengValue as the rounded value of (1 - hpRate) / M_NEED_CHANGE_RATE. Its comment says ResetBossData computes the same thing but subtracts one. So for a given HP rate the runtime check lands one entry further along m_bossDefStateLs; at 55% HP it picks index 3 where the reset picks 2. I treat the reset's mapping as correct and subtract one here too. Changing the reset instead would shift every state the boss starts with. The comment should then say the two paths agree.

Near full HP the rounded step is zero, so the index becomes -1. The existing check, needUseJiechengValue >= 0, already skips that case, so no phase applies until the first step is crossed. The upper bound against m_bossDefStateLs.Count is unchanged, but with the shift the last entry is now reachable only at lower HP. I still need to confirm in ResetBossData that the rounding and the minus one match exactly. A test should feed the same HP rates, including 55% and rates near 100%, to both paths and assert the same m_bossDefStateLs entry, or none.